The warp generator's ready check miscounts charged coils. A part carrying several coil modules is counted once per module, and a coil module on the generator's own part is counted too. The count should agree with how drive setup counts coils, so "Ready" is reported correctly.

Right now the charged-coil loop walks every module of each vessel part. Whenever a module is an SW_ModuleWarpCoil, it checks the first coil module on that part and increments numCoilsCharged if it is charged. A part with two coil modules therefore adds two, and the generator's own part is counted if it carries a coil. The comment says SetupDrive counts each coil part other than this one once, so the ready check probably disagrees with the expected total on such vessels and never reports Ready. I plan to skip the part equal to `part` and break out of the module loop after the first coil module. Reading coilCharged from the first coil via FindModulesImplementing stays as it is.

The test should build a core, a coil part and the generator. It should add an extra SW_ModuleWarpCoil to every part after the first, so the coil part holds two and the generator holds one. Then it runs the status, charge and ready-check actions and asserts driveStatus reaches "Ready". That check needs System.Linq for Skip.